On the centrifuge specifications input form, several controls don't behave as designed. The ratios group box ignores its enable condition and the outlet flash group box ignores its visibility condition. The operation and valid-phase option maps and the unit labels for temperature change, temperature, pressure, duty and flash initial temperature also misbehave. These properties are declared in the specifications view model but are registered as belonging to the general centrifuge input view model. They should be attached to the specifications view model so the form's conditions, maps and unit displays resolve against the right owner. This matters because users currently see controls enabled, hidden or labelled incorrectly.

Right now each of these static property declarations calls CxvPropertyDeclaration.Register with a name, an owner type, and a property descriptor. The names are fraRatios_state, MMGroupBox_OutletFlash_state, ogrOperation_MultiMap, lbtu_Delt_Display, lbtu_Temp_Display, lbtu_Pres_Display, lbtu_Duty_Display, MMLBUText_FlashTinit_var1 and cboValidPh_MultiMap. The descriptors are a group box property with an IsEnabledCondition or IsVisibleCondition, a multi-map property with Variables, or a variable property with a DataPath such as "@main.Input.DELT" or "@main.Input.TINIT". For all nine, the owner type passed is typeof(MMCfuge_Input_ViewModel).

These declarations sit in the part of the file that I'm treating as belonging to MMCfuge_Input_Specif_ViewModel. The owner argument probably decides which view model the registration system attaches the property to when the form looks properties up by name. With the general input view model as the owner, the specifications form probably can't find these properties on its own view model. Its group box conditions, multi-map choices and unit displays would then fall back to defaults. The names are generic enough that the general input view model may declare properties with the same names, so the two registrations could also collide or shadow each other, depending on how Register treats a repeated name and owner pair. That still needs a look in the registration code. The most likely cause is that these blocks were copied from the general input view model and the owner type was never updated.

The fix is to change the owner argument to typeof(MMCfuge_Input_Specif_ViewModel) in all nine registrations. Nothing else changes: the names, the descriptors, the DataPath strings and the conditions stay exactly as they are. I considered moving these declarations into a shared base or keeping one registration on the general view model for both forms to reuse. I'm rejecting both. The specifications form has its own conditions and groupings, and the registration API clearly expects each view model to own its declarations. A one-argument correction per declaration is the smallest change that matches how the rest of the registration pattern is meant to work.

I need to scan the whole file, not just these nine. Declarations above the ratios one, and any further down past the valid-phase map, may have the same wrong owner type, and they should all be fixed together. I'll also search the project for other places that refer to these declarations through the general input view model. If anything reads, for example, lbtu_Temp_Display from that type expecting this registration, it will break once the owner changes. If the general input view model registers the same names itself, changing the owner here should remove any conflict rather than cause one. I still want to confirm that.

One edge case is the data paths. They point at "@main.Input.*", and I'm keeping them unchanged. I'm assuming the specifications view model resolves "@main" to the same block input as the general one. If it doesn't, the unit displays would still show wrong values even with the correct owner. That's a separate issue, but worth checking while the form is open.

For tests, I want a check that each of these nine declarations reports MMCfuge_Input_Specif_ViewModel as its owner. I also want a check that looking each name up on the specifications view model returns the expected descriptor kind: group box, multi-map or variable. A further test should load both the general and specifications input forms in one session and confirm that registration raises no duplicate-name error and that neither form picks up the other's descriptors. Finally, a behavioural check should show that the outlet flash group box's visibility and the ratios group box's enabled state now follow their conditions on the specifications form.